The served test world gives the player no camp of their own, and nothing tests setting one up. The world map's camp page is only tested on another player's camp. The player's own camp status, its camp-troops and recall buttons, and the camp button on an empty tile all go untested. I want the served actions to include the player's arrived camp at 124,252, with tests showing that its troops, its recall from both March and the tile, and a new camp from an empty tile all reach the server. The tests that assume an empty action list or a single march must keep passing.

The camp test on the world map today only taps Brenna's served camp at 127,253. It checks the owner and place, then checks the member's status once the player has joined the Iron Wolves. The farmland test opens MarchSelect from 125,253 and checks that the gather sends march_occupy. March then lists that occupy, action type 13, as Marching. Nothing touches the player's own camp. The served svr_action_list is now seeded with it: 9900017, arrived, at 124,252. So the new behaviour can be covered, but it also changes what other tests see.

The first test gains a prelude before Brenna's camp. Tapping 124,252 should show the camp page's self_status. Its camp-troops action should open March on the camp's troops, and the num_desc labels should read 120 and 80. The recall can be reached two ways, and I want both. March's detail recall asks through PromptInfo and sends action_recall when its right button is pressed. The tile's own recall asks through Error and sends it on the left button. Each should carry key0 9900017. The server drops the action on recall, so I put the served actions back after each one. The finally block also closes PromptInfo and March and restores the actions, so a failure partway through does not leave a window open or the camp missing for the next test.

The served camp now adds a row to March's list, and the attack-march test took the first matching label, button and row. The comment says the camp's row sits above the attack's, so a bare First() would probably pick the camp's row. I could match on the row's text instead. I prefer scoping each lookup to the row whose name ends in "[12]march_item", the same way the farmland test already filters on "[13]march_item". The location and place-button lookups walk up the parents to that row, and the detail tap picks it directly.

The farmland test grows into a gather and a camp. After the gather I close March and MarchSelect and put the actions back. The comment gives the reason: the knight the gather took has to be free again, or quick select would have nobody to send. Then I tap the empty tile at 126,252, press its camp button, quick-select and press next. Exactly one march_camp request should go out. I take its reqno and wait for Main's progress list item with that id to read "Marching to camp at X:126 Y:252". That pins down both the request and the client naming the march a camp. The test's name should now say it covers both.

Other suites assumed an empty action list, and they need adjusting too. The training test now compares counts against the served actions plus one, instead of exactly one. The research tests put the served actions back instead of clearing them to an empty object. Otherwise they would wipe the camp that later tests rely on.

Edge cases: the recall assertions use Single(), so a duplicate send would fail the test. The waits use RunUntil with a 10-second limit rather than fixed frames wherever a window has to open. The camp taps depend on 124,252 and 126,252 staying as served, so I should check that no other served data claims those cells.